On the course page, a course whose image URL is bad or missing also loses the WhatsApp group check for the signed-in student. A broken picture should not hide that feature. The group check should still run whenever the StudentID is valid, whatever happens to the image.

When the device is connected, the code sets imgcourse.Source from c.ImageURL and then calls chkWhatsapp with the parsed StudentID. Both sit inside one try with an empty catch. If new System.Uri throws on a bad URL, control jumps straight to the catch, so chkWhatsapp never runs. The empty catch hides this. The labels below are still filled, so the page looks fine apart from the missing group check.

I'm splitting the work into two separate try/catch blocks, each still swallowing its own error. That way an image failure no longer skips the check, and a missing or non-numeric StudentID still fails quietly as before. I'm keeping the swallowing because the labels must still fill. chkWhatsapp reads the course field rather than c, so both must still refer to the same course. A test should cover two cases: an invalid ImageURL with a valid StudentID still reaches chkWhatsapp, and a bad StudentID with a good image still sets the image and the labels.